After the device list refreshes, the camera tree in the view rebinds to a fresh collection and should show every host and its cameras fully expanded. Instead, some or all nodes stay collapsed. Users then have to expand each one by hand to find their cameras.

Today the refresh assigns a new ObservableCollection of SolmetorUSBHost to U3VRoot. It then calls ExpandAll on _u3vTree right away. ExpandAll loops over treeView.Items and asks the ItemContainerGenerator for each TreeViewItem through ContainerFromIndex. Because the TreeView has just rebound to a replaced collection, WPF has not generated the containers yet. ContainerFromIndex returns null, and those entries are skipped. That is why nodes stay collapsed, as the existing comment at the call site admits.

My fix is to call treeView.UpdateLayout() at the top of ExpandAll, before the loop. The layout pass forces the top-level containers to be generated first. I'm putting the call inside ExpandAll rather than at the call site, so any future caller gets the same guarantee. Deferring the work through the Dispatcher or listening to the generator's StatusChanged event would also work, but both are asynchronous and more code.

I still need to check how child containers (the cameras) get generated once a host expands. They may need their own layout pass before they can be expanded. I'll update the comments in both places to match. A test should rebind the collection and then assert that every host container is non-null and expanded.